When a job queue stops execution, jobs that are currently suspended are left out. They are never marked as canceled, and the queue keeps holding them and stays subscribed to them. Stopping the queue should cancel every job it owns, suspended ones included, and release them cleanly.

Right now StopExecution takes the lock, calls base.StopExecution, and copies only m_List into jobArray. Outside the lock it sets every job in that copy to Canceled, and then it clears the queue. Suspended jobs sit in m_htSuspended, not in m_List, so they never get canceled. They stay in the hashtable, and the queue's m_OnJobStatusChange handler stays attached to them. That means a stopped queue still keeps references to those jobs and can react to their later status changes.

Inside the same lock I will snapshot m_htSuspended.Values, clear the hashtable, and add the snapshot to jobArray. That way the existing cancel loop covers them too, and no second pass is needed. After canceling, I unhook the handler from each suspended job. I do this after the cancel so the queue still sees the cancel event the same way it does for active jobs. This probably mirrors what happens when a job is resumed or removed, but that is worth checking. A test should stop a queue holding a suspended job and assert three things: the job ends up Canceled, the suspended table is empty, and later status changes on that job no longer reach the queue.